Sermon audio in the app's web pages misbehaves. Tapping play stalls the screen while the stream buffers. A pause before anything has played, or a replay after a sermon ends, is not handled cleanly. Switching to another sermon's audio does not cleanly replace the old one, and leaving the page can leave the player running. This should work the same on the sermon archive, search results, sermon pages and series lists. Separately, going back from a sermon opened through a series inside search results should return to that series list. The existing tests need to reflect all of this.

Today the web view clients that handle the MediaPlayer^Start and MediaPlayer^Pause links probably prepare the stream on the UI thread, and start and the JavaScript callback follow only once buffering is done. That is why the archive test currently expects the order prepare, start, then the play() callback. The stop-all path calls mediaPlayer.Stop() unconditionally before Reset. So even when the player is only paused, the log shows a stop. Nothing releases the player when the fragment goes away, because neither SermonViewFragment nor TotalSearchResultFragment keeps a reference to its client.

I plan to prepare asynchronously and start in the prepared callback. I will track readiness with a mediaPrepared flag, and guard Stop with IsPlaying so that an idle or paused player is only reset. I also want a ReleaseMediaPlayer method that each fragment calls from OnDestroy, so the player is released whatever way the user leaves. A Start with a new, non-empty URL that differs from AudioUrl releases the old player first. A Start with an empty URL replays the current audio. I keep the player inside the web view client rather than the activity, because each page owns its own stream. That avoids sharing state between the archive tabs and search result pages.

The timing change alters the expected behaviour in this test file. After the Start link, the play() callback now fires before "[media] start". The test must therefore wait with phone.Until for the start entry before it sends the pause, share and stopAll links. Because the player is paused when stopAll arrives, the expected log ends in "[media] reset" with no stop entry. The sermon page test in the other file gets the same waiting treatment.

For broad coverage I add a shared PlaysAudio(leave) helper on TestPhone. It sets Device.Buffering and runs a fixed sequence. First comes a pause before any start. Then it starts the first audio, ends it, and replays it; that audio must have exactly two starts. Next it pauses and switches to a second audio. It then leaves through the given tap and asserts that the last media entry is "[media] reset". No choreographer entries may appear, which would signal a blocked UI thread. I call it from the sermon archive (leaving with imgBtnPrayer) and from the search results (leaving with imgBtn_logo). The other file covers the sermon page and the series list the same way.

Separately, the back button in SermonViewFragment handles the search case incorrectly. When the host is TotalSearchResultActivity, going back should reset that activity's action bar and resume the SERIESSERMONLIST fragment if one exists. The search navigation test therefore goes from a sermon to a series, then to another sermon, then taps buttonBottomMenuBefore. It should land on the series list with the SearchEndAction_Action layout still showing.